Fetching filters can crash when the HTTP callback arrives with no response at all, for example on a network failure. Separately, when filter attributes are compared more than once, stale "new" attributes from an earlier pass linger and get reported again. Both should behave cleanly.

In GotFilters the handler reads response.IsSuccess right away. When the request fails without producing a response, such as a timeout or a dropped connection, response is probably null and this throws a NullReferenceException inside the callback. I'm adding a null check in front of IsSuccess so a missing response takes the same path as an unsuccessful one. I'm not throwing or logging anything new here; whatever the failure branch already does should handle it, though I still need to check that branch doesn't touch response itself.

Further down, the method that finds new attributes builds _tempFilterAttributes.Attributes by comparing incomingFilterAttributes against the names in _prospectFilterAttributes. That collection is never cleared, so every call appends onto the previous results and produces duplicates. I'm clearing it right before the loop. That keeps the same object, which any existing references to it may depend on, instead of replacing it with a new one. A test should run the comparison twice with the same input and assert the temp list is the same, not doubled, and should call GotFilters with a null response and assert it doesn't throw.